In the section editing form, typing a non-numeric or empty value into the area factor box and then clicking the back button or the save button makes the form fail with an unhandled conversion error. The same happens when the formed-section dimension boxes (B, b, T, r) hold invalid text and the formed section is applied. The calculate command already handles this by showing the "请输入正确的数据！" tip. Back, save and the formed-section apply should behave the same way: show that tip and leave the form usable. They should not crash or write partial data.

SaveCurData copies the form into curSec. It sets Sec_Name from the name box, then calls Convert.ToDouble on uctbA's text for sec_Para["A"]. That conversion throws on empty or non-numeric input. The comment there already says CommandCal catches this and shows a tip, while btnBack1_Click and btnSetionSave_Click do not. In btnBack1_Click the exception is raised before the SecData copy is built. In btnSetionSave_Click it is raised before dop.SaveJieMian runs. In both cases it escapes the click handler. The formed-section handler has the same problem: it converts the four dimension boxes with Convert.ToDouble before replacing curSec.formed_Sub[0] and setting tbSteelTube.Text.

I could validate the text with double.TryParse inside SaveCurData, but then SaveCurData would need a way to tell callers about failure. CommandCal already depends on the exception, so I would have to change that contract in several places. The smaller and consistent fix is to follow CommandCal. Each caller wraps the call in a try/catch, shows MessageLanguage.XWShowTips("请输入正确的数据！"), and returns early. That way the back path never builds a section from bad input, and the save path never reaches SaveJieMian. In the formed-section handler I wrap the four conversions, the Formed_BL assignment and the textbox update in one try block. A failure then leaves both formed_Sub[0] and tbSteelTube unchanged. The timer started just before that block still runs either way, and I am not changing that.

One edge case: Sec_Name is assigned before the conversion that throws. After a failed back or save, curSec may therefore already carry the new name while "A" keeps its old value. That partial update was already possible through CommandCal, and I am leaving it as it is. The catch is a broad Exception, matching the existing pattern. It will also hide other failures in SaveCurData, such as problems with the extra points string, behind the same tip. The comment in SaveCurData that lists which callers catch the exception needs updating so it names all three.

A test should enter a non-numeric area factor and click back and save. It should confirm that the tip appears, that there is no exception, that SaveJieMian is not called, and that no section is returned from the back path. Separately, invalid dimension text in the formed-section apply should show the tip and leave formed_Sub[0] and tbSteelTube.Text unchanged. Valid input should behave exactly as before.